The double-click handler on the action list, which re-picks a mouse step's screen target, is confusing to read. The variable named for the type actually holds the operation and the other way round, so a comment is needed to untangle it. The handler also builds throwaway grid cells only to copy their values. I want the handler to read plainly while behaving exactly as it does now: same columns, same conditions, same resulting image and content.

Today the handler returns unless the double-click is on column 0 of a real row. It then reads Cells[1] into a local called `type` and Cells[2] into one called `operate`, and tests `type == "鼠标" && operate != "滚轮"`. The comment explains that Cells[1] is really the operation and Cells[2] the type. Inside the branch it opens `ScreenShoot` modally, creates a `DataGridViewImageCell` and a `DataGridViewTextBoxCell` purely as holders, and then copies their `Value`s into Cells[0] and Cells[3] of the clicked row.

The problem is naming, not logic. The locals are swapped relative to what the columns hold. So I rename them: `operation` for Cells[1] and `type` for Cells[2]. I keep the same comparisons, `operation == "鼠标"` and `type != "滚轮"`, and the comment shrinks to the one fact still worth stating: wheel steps have no screen target. Keeping the misleading names and leaning on the comment is the alternative the code already takes, and it is what makes the method hard to read. The holder cells add nothing either, so I assign the two conditional expressions straight to the row's cells. The rule is unchanged: `mouse.ico` and "X/Y" from `MouseLayout.CenterPoint` when `MouseLayout.image` is null, otherwise the captured image and "NULL". I'm also dropping an unused `System.Drawing.Point` local in the OpenCV matching helper while tidying.

Nothing else needs to change, since there is no behaviour difference. A test should pin down four cases. A non-wheel mouse row still gets its image and content cells replaced. A wheel row is left untouched. A click outside column 0, or on the header row, does nothing. The null-image path still yields the icon and coordinate text.